The web download and page capture code in this area is hard to read. Local variables, fields and parameters have short or opaque names that say nothing about what they hold, such as a downloader called "obj", a browser called "docWk", a load timeout called "te" and a completion flag called "td". One private capture method also shares its name with a member the browser control already inherits. I want every one of these to say what it holds or does, so the next person can follow the code. Downloads, saved file names, timeouts and image output must behave exactly as they do now.

The code here works, but most of its names hide their meaning. The two link and image download routines create a FileDownloader named obj and a SynchronousBrowser named docWk. DownloadFile copies its filePath argument into epg1 and reads into a byte array named bf. SynchronousBrowser keeps its 10-second load limit in te and its completion flag in td. The screen-capture browser has a private Capture method that works with dex and wk, SaveBitmap works with dex and exP, and the drawing helpers use gam, gamHdc and cav for Graphics objects and the device context. The existing comments already have to explain these names ("Only completion of the top-level page sets td"), which tells me the names are doing no work.

I plan a pure rename, with no change in behaviour. The downloader becomes downloader and the browser becomes browser. epg1 becomes savePath, because MakeUniqueFilePath can change it and it is the path the FileStream actually opens. The read buffer becomes buffer. In SynchronousBrowser, te becomes pageTimeout and td becomes documentCompleted. The comments in OnDocumentCompleted and NavigateAndWait that mention td get updated to the new name, and I rewrap the NavigateAndWait comment to fit.

For the capture class I need to tell two kinds of path apart. In the capture method and in SaveBitmap, dex has no extension yet, because SaveBitmap adds .bmp, .png or .jpg based on imageFormatIndex. So there it becomes basePath, and the completed path with its extension (exP) becomes filePath. DrawWithOle uses its argument as given and always writes JPEG, so its parameter is a full path and becomes filePath. Its comment already points out the difference from SaveBitmap, and I keep that contrast in the wording. The page title variable wk becomes title. The separate empty-string assignment followed by an overwrite from Document.Title collapses into a single initialisation, which behaves the same.

The private Capture method clashes in name with the Capture property that WebBrowser inherits from Control. The compiler probably warns about the hiding, and a reader could mix up mouse capture with taking a screenshot. Renaming it to CapturePage removes both problems. The call in the render handler and the comment in CaptureTitled that names the method need to change with it. I'd rather rename the method than silence the warning with new, because the method has nothing to do with mouse capture.

Some edge cases need care. Public signatures must stay the same. DownloadFile keeps url, filePath and renameMode, so callers that use named arguments are unaffected. DrawWithOle and SaveBitmap are private, but I still need to check that no caller in the class passes dex by name. For SaveBitmap, I must also make sure the new local filePath does not clash with anything in that scope. I leave the odd leftovers alone on purpose, such as the unused ImageResizer dx in DrawWithOle, the explicit Dispose calls inside using blocks, and wkPath in the resize code. Changing those would go beyond a rename.

For verification, the project should build with no new errors and, ideally, without the member-hiding warning. Any existing tests for downloads and captures should pass unchanged. A useful check would pin the observable behaviour the names now describe: a capture with the default format index produces a .bmp next to the unique base path, DrawWithOle writes a JPEG to exactly the path it is given, and NavigateAndWait still returns false after the timeout when no document completes.